When the activity filter is changed quickly on the chart's activity list, the list sometimes shows the rows for a filter that is no longer selected. Loads can finish out of order, and whichever finishes last wins, so a slow earlier request can overwrite the result of a newer one. The list should always show the activities for the filter most recently chosen, whatever order the loads finish in. This matters because supervisors read overdue inspections and open or overdue findings from this list and act on them, and a stale list misleads them.

FilterData picks the selected filter, or FilterItems.First() when nothing is selected. It clears SelectedActivities, then awaits one of RefreshOverdueInspections, RefreshOpenFindings or RefreshOverdueFindings depending on the category, and assigns the awaited result straight to SelectedActivities before calling RemoveIsBusy. Nothing stops two calls from overlapping. If the user switches filters while a load is pending, both calls run, and the one that completes last sets the list even when it belongs to the earlier filter. The clear at the start does not help, because the stale assignment comes after it.

I'll keep a private int counter on the view model. Each FilterData call increments it and keeps its own copy as the request id. The awaited result goes into a local, and I assign SelectedActivities only if the id still matches the counter. A counter is simpler than threading a CancellationToken through the three loader delegates, whose signatures I would have to change along with every place that supplies them. It also doesn't depend on the loaders honouring cancellation. Since this probably all runs on the UI thread's synchronization context, incrementing and comparing a plain int is enough. If no loader is set for the category, the local stays null and the latest call still sets the list to null, the same as today. RemoveIsBusy still runs for every call, as it does now. Whether the busy indicator stays on while a newer load is still pending depends on how the busy helpers count, and that still needs a look.

A test should hold two loader tasks open with TaskCompletionSource, start FilterData for filter A and then for filter B, and complete B before A. SelectedActivities must end up as B's result.